The RisenFamiliar enemy class is hard to read because its local variables carry placeholder names that say nothing about what they hold. Examples are simpleSkillWithCallback and simpleSkillWithCallback2 for the two special skills, baseClass for the result of a hit, list for the cells in the decay arc and for the AI desires, num for a score, and item for a neighbouring cell. Anyone tuning this enemy's skills or AI has to trace every line to learn what each value means. The locals should get descriptive names, and the behaviour of the enemy must not change at all.

The class sets up a Claw weapon attack and two SimpleSkillWithCallback skills in its constructor. Frenzy uses "Attack1" and a cooldown of 2 rounds, and Decay uses "Attack2" and a cooldown of 3 rounds. FrenzyCallback applies full damage and adds a 99-duration DebuffBleed only when ApplyDmgToTarget returns non-null. DecayCallback collects the arc of cells on the right or left of the caster, depending on the target's world x. It then hits each occupied cell at 0.25 strength and applies decay only if that hit lands. The AI scoring for Decay adds 0.6 for each good-guy unit in the arc. DoCombatAi prefers Decay for the "AncientFamiliar" variant and Frenzy otherwise, and always adds Claw after that. All of this is fine. The trouble is purely the names: simpleSkillWithCallback2, baseClass, list (used twice for different things), num and item force the reader to infer meaning from how each value is used.

I'll rename each local to say what it holds. The two skills become frenzySkill and decaySkill, which match their IdName strings. The Frenzy hit result becomes hitTarget. The decay cells become arcCells. The AI accumulator becomes score and the loop variable becomes neighbourCell. The desire list in DoCombatAi becomes desires. These are all method-local, so nothing outside the class can depend on them. The constructor's skill variables are only used to configure the skills and add them to mSkills, so renaming them leaves the skill list unchanged.

I'm not restructuring anything while I'm here. Some bits could be tidied. The `!(x == null)` checks could become `!=`, and the duplicated AddRange branches in DecayCallback could collapse into a ternary on the direction the way the scoring code already does. But folding logic changes into a rename makes it harder to confirm that nothing moved. The Unity-style null comparisons in particular are best left exactly as written, because the overloaded `==` on engine objects may matter. Comments stay as they are, since they already describe the behaviour correctly.

The edge cases are about preserving behaviour, not new logic. In DecayCallback the x comparison is strict `>`. A target at equal x goes left, and the existing comment says so. The scoring code uses a strict `<` the other way round, so equal x faces right there. That mismatch already exists and I am not touching it in a rename. The bleed must still be applied to `target` and not to the renamed hitTarget. Those are different variables, and a careless rename could swap them. I also have to make sure the loop index variable `i` and the `unitOfCell` name stay correct when `list` turns into arcCells.

Other files in the same effort get the same kind of treatment. RelicEquipment, for instance, has its copy and comparison locals renamed. Nothing outside this class needs to change for this file, because no public member is renamed. FrenzyCallback stays public with the same signature, and the skill IdNames "Frenzy", "Decay" and "Claw" are string literals that I leave alone.

A test, if one is written, should check that the enemy has the same skills in the same order with the same cooldowns after construction. It should check that Frenzy applies bleed only when the hit returns non-null. It should check that Decay's AI score is 0.6 times the number of good-guy neighbours in the arc. And it should check that DoCombatAi returns Decay or Frenzy first, depending on VariantOfSameTypeName, followed by Claw. Beyond that, a clean build is most of the assurance a rename like this needs.